The generated X++ class for the "Skill" data contract is marked with `CompilerTypeAttribute` using the `ClassDeclaration` element type. It should use `CompilerElementType.Class`, the value used for classes elsewhere. Then the compiler and runtime treat it as an ordinary class, consistently across the application.

Right now the Skill data contract class has `CompilerTypeAttribute(CompilerElementType.ClassDeclaration)`. It also carries `InternalUseOnlyAttribute` and both `DataContractAttribute` forms with the name "Skill". The sibling classes I'm touching are inconsistent in the same way. Some use `ClassDeclaration`, `Composite`, `DataContract`, an empty attribute, or a raw `(byte)0`. The classes this set moves to `Class` include `RALRANORAzureBlobSASDC`, `RALRANORAttendanceSummaryCalcController` and the `ApplicantEducation` contract. That mix probably makes any code that switches on the element type behave differently for otherwise identical classes.

The fix is to set the argument to `CompilerElementType.Class` and leave the other attributes alone. I'm not adding a new element kind, and I'm not inferring the type from the data contract attributes, because other contract classes, such as ApplicantEducation, are being normalized to `Class` too. Views and entities are handled separately and become `Table`. A check should confirm that reflection on this type reports `Class` and that the "Skill" data contract name is unchanged.